The distance-scaling and panel-edge code in TextBubble has needless clutter: a temporary variable that is assigned once and copied straight into a field, and a vector rebuilt from its own components just to normalise it. This makes the math harder to read. The code should be tidied with no change in behaviour.

In the distance update, `dialogPanelDistance` is computed with `Mathf.Lerp(0f, _defaultDialogPanelDistance, _curBubbleScale)` and only used to set `_curDialogPanelDistance`. I will assign the lerp to the field directly. Nothing else in the method reads the local, so removing it is safe as long as no later line in that scope uses the name. I still need to check that.

In the edge-hit branch, psi is the unsigned angle between `Vector2.right` and the panel's diagonal. It is found by building `new Vector2(_panelSize.x, _panelSize.y)` and normalising that. If `_panelSize` is a Vector2, which is probably the case, the copy is redundant and `_panelSize.normalized` gives the same direction. I must confirm its declared type first. If it were a Vector3 with a non-zero z, normalising before the implicit conversion would shrink x and y. The angle would then still match, but that relies on a reason I would rather not depend on. A check should pin down that psi and the chosen edge (`phi <= psi` against the right edge) stay the same for a non-square panel.